In the tax calculation, the line that reads a salary head's non-taxable upper limit has an explicit cast that adds noise and hides the method's real return type. The goal is cleaner code that reads the limit directly. The amount-capping behaviour must not change.

Right now SalaryHeadMaxLimit is filled by casting the result of objAssignSalaryHeadsManagement.GetNonTaxableUpperLimit(result.SalaryStructureId, SalaryHeadId) to decimal. Since no other file needs to change for the cast to go away, the method probably already returns decimal. If so, the cast does nothing and only suggests a narrowing conversion that isn't happening. I'll delete the cast and keep the decimal declaration, so the compiler checks the conversion. If the return type were double, the build would fail at once and show it, which is better than a silent explicit conversion. An integral return type would convert implicitly to the same value.

Everything after it stays the same. SalaryHeadAmount, which already includes any ArrearAmount from drexpectedadditionalearning, is capped at SalaryHeadMaxLimit only when the amount is higher and the limit is above zero. A regression test should check three cases. An amount over a positive limit gets clamped to the limit. An amount at or under the limit is unchanged. A limit of zero leaves the amount uncapped.